The business-layer code that gathers work-information records from the device, for both the light curtain and the interface unit, no longer fits the struct-building helpers in SendStructUtil. Those helpers for responses 0x04 to 0x07 now hand their result lists back as pure output values rather than filling lists that the caller passes in. As a result the callers here no longer match and the project does not build. The collection code needs to work with the helpers as they now stand, with the same record order and the same early-failure behaviour.

For each response type 0x04, 0x05, 0x06 and 0x07, this code calls a SendStructUtil.GetStruct0x0N helper once `isReceiverFinished` is set. It passes the target type, the subcode where one applies, and the channel count (`JukoAllCH` for the light curtain, `MemoryData_JukoAllCH` for the IF unit). The list comes back through a ref parameter. If the boolean result is false, the method returns false at once. For 0x06 the same `structList` variable is reset to a new `List<Struct0x06>` and reused three times: the muting control input maximum, the A-to-B history 1–8, and the B-to-A history 1–8.

The need comes from the helpers. They now probably declare their list argument as out, and C# needs the call-site modifier to match the parameter exactly, so every `ref` here is now a compile error. The fix is to write `out` at each of these call sites: 0x04 through 0x07 in both the LightCurtain block and the IF_Unit block. The arguments and control flow stay as they are.

I could add ref-taking overloads back into SendStructUtil to spare the callers, but C# does not allow two overloads that differ only by ref versus out, so that route is closed. A wrapper would just hide the real contract. Using out also states the intent better, because these helpers build the list rather than append to something the caller prepared. I still need to confirm in SendStructUtil that each helper assigns the out parameter on every path, including the early-failure ones. The compiler enforces that, but whether the failure value is null or an empty list matters to anyone who reads it afterwards.

The `new List<...>()` lines in front of the 0x05, 0x06 and 0x07 calls are now dead stores, because the callee overwrites the variable. Before, with ref, those fresh lists could matter: the helper might have appended to the caller's list, and resetting `structList` between the three 0x06 calls kept records from piling up across subcodes. With out, that separation comes from the callee itself, so the records stay separate either way. I am leaving the initialisers in place to keep this change mechanical. They are harmless and can be cleaned up later. `recvDataList0x04` is probably a field or local that used to be definitely assigned for the ref call; with out, its earlier value is simply replaced, and I should check nothing relied on it keeping prior entries.

On failure, the method still returns false right after the call. So whatever the helper leaves in the out variable on a false result is never used past the check, and the early exit behaves the same. The only other thing to look for is any other caller of these four helpers elsewhere in the solution that still passes ref. Those would need the same one-word fix, and the build will point them out.

A test should drive both the LightCurtain and the IF_Unit collection paths with a finished receiver. It should confirm that the 0x04 list and the 0x05, 0x06 and 0x07 records reach their destinations in the same order as before, and that the three 0x06 records each hold only their own subcode's data with nothing carried over. It should also force each helper to return false and check that the method returns false without going on to later requests.